In the menu detail panel, switching from one dish to another is unreliable. Clearing the old ingredient slots can fail when a slot cannot be found by its name. The second buff line also stays hidden after a dish without it, even when the next dish has two buffs. Every dish should show its own ingredients and buff lines.

Before needMateral() fills the panel, the old ingredient slots are removed by looking up guild.transform.FindChild(i.ToString()) for each index up to childCount. That only works if every child under guild is named exactly "0", "1" and so on. If any child has a different name, FindChild returns null, the .gameObject access throws, and the refresh stops partway. The loop already walks positions, so I'll destroy guild.GetChild(i) and drop the name lookup. Destroy runs at end of frame, so childCount and the child order stay stable while the loop runs.

The buff section can hide lab4 when there is no second buff. Nothing ever turns it back on, so it stays hidden for every later dish. I'll activate lab4 before the TeamBuff branch so the existing logic can hide it again when needed. A test should switch between dishes with different ingredient counts and check that only the new slots remain. It should also open a single-buff dish, then a two-buff dish, and check that lab4 is visible.